Every UI test that talks to the simulated serial device repeats the same setup and cleanup. It creates the device, starts the form on the device's COM port, and closes the form in a finally block. This boilerplate buries what each test is checking and is easy to get wrong. The tests should state only their options and their checks.

Today each device test opens a `using (new Device())` block. Inside it, the test calls `App.Start` with "-com" and `device.Com` plus its own options, then wraps the body in try/finally so that `App.Close(form)` always runs. That adds the same dozen lines of nesting to every test. Close also resets the `isRunning` flags on flashUpdate and calibration, so a test that forgets the finally block leaves state behind for the next test. I want one helper that owns that lifecycle and takes the test body as a lambda receiving both the form and the device. Tests read `device.Com` and the form's log, so they need both.

`Device` probably takes a boot revision and table version. I'll expose those as parameters defaulting to 3400 and 5, which should match the parameterless device. The brake test's "Boot r3400" message needs to keep matching after the switch. The order matters too: the form must close before the device is disposed, which nesting the try/finally inside the using block gives me. Every caller then has to move to the new form. The tests should still pass unchanged in what they assert, and an assertion failure inside the lambda must still close the form.